The test suite has no coverage for list-directed input in a linked program. Existing tests exercise the runtime's file-open routines directly, and a linked program that prints a value, but nothing checks that a program built by the linker can read numbers from standard input. A typical case is READ(*,*) I, J followed by PRINT *, I + J. We want an end-to-end test that links such a program, feeds it two integers on stdin split across lines with a comma separator, and confirms that it exits cleanly and prints their sum in the usual list-directed width.

Today the runtime tests in this file call library entry points such as OPENR__ directly and check error codes like 128 for a missing file. The linker tests already build a MAIN routine from raw IL records and run the result under mono. The Run helper there only starts the process, reads stdout and stderr, and returns the exit code with the output. It has no way to supply input, so a program that reads from the console would get no data and could block or fail. I need to extend Run with an optional input string. When it is given, I redirect standard input, write the string, and close the stream so the runtime sees end of file. Leaving it null keeps every existing caller unchanged.

For the program itself I follow the shape of LinkerTests.PrintProgram rather than calling the read routines in-process. That way the linker, the static data layout and the runtime are exercised together, as compiled code uses them. I reserve four 4-byte statics: I, J, a unit-or-kind word set to 1, and the result. Then I emit the read sequence _IniRdSeqFrm, two _RdSeqFrmI4 calls and _EndRdSeqFrm. The sum is computed with raw opcodes 0x58 (add) and 0x54 (stind.i4), since named constants for those may not exist. The write mirrors the read with the _IniWrSeqFrm, _WrSeqFrmI4 and _EndWrSeqFrm routines. I import LinkerTests statically to reuse Link and Run.

The input "5,\n 7\n" is deliberate. It checks that a comma ends the first value, that reading carries on across a record boundary, and that leading blanks are skipped. The assertion fixes the exit code at 0 and the output at exactly "          12\n", which is the sum right-justified in a 12-character field.